The ECF test form has fallen behind the fiscal printer layer it drives. Its buttons still call `DeclaracoesECF.UsarECF` routines by old names and with old argument lists, probably leaving the form uncompilable and unable to test anything. Every button should work against the current routine names and signatures: COO, serial, date and power checks, coupon open/close, items, totalling, X reading, management reports, linked coupons, item cancel, aliquots, sangria and suprimento. The connection, date, register and store settings should come from the application's configuration so the form tests the same paths the point of sale uses.

The form is a bench for the fiscal printer layer. Most buttons call one `DeclaracoesECF.UsarECF` routine with the model from `cbModelo`. On success it shows `ExibeRetorno`; on failure it shows `ExibeErro` wrapped in marker characters and beeps. Some calls use old names: `ChecaSerieECF`, `AbreCupomECF`, `ChecaDataECF`, `ChecaLigadoECF`, `AbreCupomVinculadoECF`, `ImprimeSangriaECF` and `ImprimeSuprimentoECF`. Others pass short argument lists, for example `ChecaCOOECF` with only the model and `FechaCupomECF` with only the model and a message. The layer now probably uses the names `CapturaSerieECF`, `CupomAbreECF`, `dataCompara`, `ValidaLigadoECF`, `CupomVinculadoAbreECF`, `SangriaImprimeECF` and `SuprimentoImprimeECF`. Many routines also probably expect extra context: the temp folder `FTPFlexivel.ComCLS.comTempECF`, connection strings, the ECF serial and number, movement date, register and terminal numbers, state and store. So the form's calls no longer match.

I could add compatibility overloads under the old names in the ECF layer. I prefer not to. The form exists to exercise the real entry points, and wrappers with invented defaults would test something the point of sale never runs. So I update each call site to the current name and full signature. For context values I pass the same `Config` and `ClasseFuncoesGerais.ConfigLoja` values the application uses, rather than blanks, so the layer gets realistic data for its connections, temp files and record keeping.

The tricky cases are the long positional calls. `PreparaItemECF` no longer takes the "Teste Produto" description in the slot after the two "1" codes. The quantity "02,250" moves up, and the ECF serial now sits after "MG". I have to line this up against the current parameter list rather than just append arguments. `TotalizaECF` gains a leading empty string, a fourth Boolean in the run of flags, and a trailing count. I pass "1" in the single-step button and "6" in the full sale, because the loop prints six items. I believe this is an item count, but the parameter's meaning still needs a check. The full sale passes the integer 1 where the standalone button passes "1". That already compiles through implicit conversion, and I leave it as it is.

Several new Booleans have meanings I should confirm before choosing values. These are False for `ChecaCOOECF`, `CapturaSerieECF` and the close in `FechaCupomECF`, True for `FechaRelatorioGerencialECF`, and False plus the unit "UN" for `ImprimeItemECF`. The management report also gets the label "Gerenciais". `CupomVinculadoAbreECF` keeps the same four arguments, so the "100,00" amount still has to agree with Button6 and Button8, as the existing comment says.

The control flow stays the same. The sale still continues after the open-coupon check, exits on the first later failure, and loops while `vCont <> 7`. The management report is still closed even when printing fails. Button27 still reads the COO first and aborts on failure. Only names and arguments change.

To verify, the project must compile first, which proves every call matches a real signature. Then I run each button against a printer or emulator for a model in `cbModelo`. I check that the serial, date and power checks return sensible text. The full sale should open, print six items, total, pay and close without error. An item cancel, aliquot load, sangria and suprimento should each succeed, and the X reading and management report should print.